The desktop encryption helper class works, but it is hard to read and maintain. Locals carry long type-echo names, and the encryption path still talks about "signed" files and a "pathToSigned…" parameter, which misleads anyone reading it. The certificate check compares against bare 0 and 1 and hard-codes the Romanian "Certificat valid"/"Certificat invalid" labels instead of using the status values and labels the rest of the signer code shares. The class also carries a nested try block and redundant conversions. It should be tidied so it reads clearly. Behaviour, output text and return values must stay the same.

The class does three jobs. It enumerates the MY and OTHER stores for certificates usable for encryption: the certificate must allow data encipherment, must not allow non-repudiation, and must be inside its validity window. It encrypts a file against a chosen certificate and that certificate's issuer chain. It reads back details of an enveloped CMS. The logic is sound. What hurts is the naming. Locals such as tElWinCertStorage, tElMemoryCertStorage and tElMessageEncryptor just echo their types. EncryptFile takes pathToSignedFile, and WriteEncryptedFile takes signedFile, even though nothing here is signed. The loop variable unprotectedAttribute2 carries a stray suffix. I'll rename these for their role: encryptor, storage, sysStore, issuerIndex, element, encryptedFile, pathToEncryptedFile, unprotectedAttribute. None of them is public beyond internal, and renaming a parameter doesn't change call sites unless someone passes it by name. I should still grep for named-argument uses of pathToSignedFile before renaming.

The certificate-state branch compares IsValid's result to literal 0 and 1 and inlines the display strings. The shared signer code probably already has a CertificateStatus with INVALID and VALID members and matching _INVALID_ and _VALID_ label fields, likely on BaseSigner. I'd rather use those than add new constants in this class. Before relying on them I need to confirm they exist, and that INVALID is 0 and VALID is 1. I also need to confirm the labels hold exactly "Certificat invalid" and "Certificat valid", since that text ends up in the UI list. The fall-through else branch stays as it is.

The root/CA store setup has a try/finally wrapping an inner try/catch that returns false. I can flatten that into a single try/catch/finally. EndUpdate still runs in the finally on both the normal and the failure path, and the early return false is kept, so control flow is unchanged. The issuer-walk loop stays identical apart from names: it stops at -1 or when the store hands back the same certificate. That self-issued case is the edge that keeps a root from looping forever, so I won't touch the condition.

Small cleanups go in too. Convert.ToDateTime on a value that is already a DateTime is an identity call, so I can call ToLocalTime().ToShortDateString() directly. System.DateTime and System.Exception can drop their qualifiers, since the file already uses System types unqualified. The using GarriDex directive is redundant inside the file-scoped namespace GarriDex. I'll also drop the #nullable disable pragma. If the project turns nullable on, that may surface warnings in this file, so I need to check the build output. Warnings don't change runtime behaviour, but I don't want to bury real ones.

The DES and 3DES algorithm codes, and the fallback code, stay as they are. So do the stream modes on both files and the 0L size argument to Encrypt. This is a readability pass only.

For testing, no behaviour should move. Worth pinning down: the certificate filter still selects the same set on a store with mixed key usages and expired certificates. EncryptFile still returns false when the ROOT/CA stores can't be added, and still writes output that decrypts with the right key under each algorithm choice. The details list still yields the exact "Certificat valid"/"Certificat invalid" strings for certificates in each state. The expiry column still shows the local short date.